Several problems in the tray app hang together around the mobile device and file sync. When file sync is enabled and the user exits while the device is the active target, the saved file target takes its removable-media auto-detect setting from the active sync settings instead of the file target's own setting, so the file target is saved wrong. When the mobile connection cannot be set up, device detection crashes. And the eject button sometimes fails to glow after a sync that changed data, so a user may unplug without ejecting. All three need fixing.

On exit, if `m_config.SyncToFile` is set, the tray calls `ActivateDirectory` so syncing to the file target can go on after it closes. Today it passes `m_config.DetectRemovableMedia`. That is the active sync setting, so it describes whatever target is primary right now. When the device is the target, that value has nothing to do with the file target. The file target keeps its own flag in `FileSyncDetectRemovableMedia`, next to `FileSyncPath` and `FileSyncDatabaseFilename`. Using it makes the three arguments all describe the same target. I could instead copy the active settings across first, but that would still let a device session decide the file target's setting, which is the bug itself.

In the two places that probe for a device after `SetupMobileCommunication`, the code reads `m_commMobile.DevicePresent` straight away. When RAPI cannot be created, `m_commMobile` stays null, so this throws. I want a null check in both spots so that a missing RAPI just means no device is available and `m_isMobileDeviceAvailable` stays false. I am not going to make setup build a placeholder object. The null state already means "no mobile channel", and a guard at the call site is the smallest honest fix.

The sync-start handler sets the `ActiveWithNewData` status only after the balloon, progress bar and status text calls. All of these go through `Invoke`, inside a try with a catch for `Exception`. If any of them throws, control jumps to the catch and the status never changes. The host copy then differs from the device, but the eject button does not glow. I want to set the status first, right after `m_isSyncInProgress`, and keep the same rule: only from `Active`, and only when `numSteps` is not zero. So an empty sync still leaves the device plain `Active`.

While I am in that handler, I see that `TrayIconAnimationStart` is called directly, while every other UI call next to it is marshalled with `Invoke`. This handler and the step handler probably run off the UI thread. Touching the tray icon from there is probably one way these UI calls fail. I want both sites to go through `Invoke` with an `UpdateTrayIconDelegate`, the same as the others.

Tests should cover the following. First, a test with file sync on and the device active: on exit, the saved config must write the file target's path and database filename with `detectRemovableMedia="1"` taken from the file target's own setting. Second, starting the tray with no RAPI available must not throw, and the device must be reported as unavailable. Third, a sync with one or more steps must leave the device in `ActiveWithNewData` even if a UI call fails, and a zero-step sync must leave it `Active`.